In the connection-line tooltip code, the loop over a connection's issues names its element `current2`. The name says nothing and is easy to confuse with the outer `current`. It should carry a name that says it is a program problem, so the tooltip code reads clearly and is safer to maintain.

While building the tooltip document, the code walks `current.Connection.GetIssues()`. For each `IProgramProblem` it feeds a line, indents with two spaces and calls `AddProgramProblem`. The loop variable is `current2`. That name is unclear and sits right next to the outer `current`, which is the connection entry, so a reader can easily mix the two up. I rename it to `problem`, which matches its type and the method it is passed to.

The rename is purely local: the variable lives only inside that foreach body. Nothing else in the method depends on it, and the tooltip text, order and formatting stay exactly as they are. No test should see any change in behaviour. If existing tooltip output tests exist, they should still pass unchanged. Other generic names in this file may be worth a look later, but I keep this change to one identifier.